The viewer's "CurrentPage" property change reaches listeners with the values swapped. The event's old value holds the page now shown and its new value holds the page that was left, which breaks the usual JavaBeans contract. A host that tracks the current page through this event therefore reads the wrong page. This happens both when the user pages and when the continuous view's layout settles on another page. The event should carry the old page first and the new page second, so a listener's new value always matches the page the view reports.

In the scroll pane's page tracking, the code works out the visible page from the scroll bar positions and stores it with SetPageLimitOf. When that differs from the previous value num, it calls firePropertyChange("CurrentPage", GetPageLimitOf(owner), num). That puts the new page in the old-value slot and the previous page in the new-value slot. The comment beside the call even tells listeners to read them in reverse. The cure is to pass num first and the freshly computed page second, and to change the comment to say old then new. The alternative is to leave the order and keep documenting it. That would still break any standard PropertyChangeListener, and it is probably why hosts misbehave. The "only when changed" guard stays as it is. Other fire sites for "CurrentPage", such as the paging path, still need a check that they use the same order.

A test should listen on the view component for "CurrentPage". In each event it should record the old and new values along with getCurrentPage() at that moment. Then it pages forward with nextPage and waits for page 2. Next it switches to continuous mode with setViewMode(4) on the event thread and waits for an event that lands on page 1, since the scroll bars start at the top. Finally it asserts that every event's new value equals the page shown, covering both paging and layout-driven changes.